The coin-effect script is hard to read. Its locals have meaningless names like gameObject1, and it is full of redundant casts: to Object around a null check, to Component before reaching a transform, and to object for log messages and string concatenation. The three places that spawn the star effect, and the one that spawns the bonus label, look noisier than what they actually do. I want this script to read like ordinary hand-written Unity C#, in line with the cleanup going on in the neighbouring scripts. Nothing about coin tapping, effects, bonus text or tutorial flow may change.

Today the script has three methods that each spawn the StarEffect prefab: the pointer-down handler, ClickCoin and DestroyCoins. Each one parents the spawned effect under the GameManage object's transform, moves it to the coin's position, sets its scale to one, and points the StarEffect on its first child at Topbar. A fourth spot loads the "Prefab/Bonus" resource and writes "+" plus the bonus into BonusController.textCoin. The effect is called gameObject1 or gameObject. That second name shadows the inherited gameObject property, and two lines after its last use the code uses this.gameObject to deactivate the coin, so the reader has to keep the two apart.

The casts add nothing. GameManage is found through FindObjectOfType and its transform is read, so it is probably a Component. That makes .transform reachable without the cast, and the same goes for the Transform returned by GetChild(0). Debug.LogWarning takes object, so a string literal converts on its own. String concatenation with an int boxes implicitly, so "+" + this.bonus builds the same text. I will name the spawned objects after what they are: effect for the star prefab, bonusLabel for the bonus popup, and tapPoint for the world point under the mouse.

The only place where the edit is not purely cosmetic is the Manage getter's null check. The current check casts both sides to Object and compares them. That deliberately picks UnityEngine.Object's overloaded equality, which also treats a destroyed object as null, so a GameManage that has been torn down gets looked up again. With the casts gone, _manage == null should still bind to the inherited UnityEngine.Object operator, because GameManage derives from it. I will keep the plain == form. I will not switch to ?? or ?., which skip the Unity overload and would stop the re-lookup after destruction. I still need to confirm that GameManage does not declare its own equality operator.

The code plainly invites more. The three spawn sequences are nearly identical and could share one helper. I am leaving them as they are. This pass is about names and casts, and merging them would mix a structural change into something that should be easy to verify line for line. The subtle differences also need to stay put. DestroyCoins instantiates without a position and calls AddCoinTopbar. The tap handler triggers tutorial step 6. The comment about the tap point only affecting the spawn position stays accurate, because the position is still overwritten with the coin's own position right after spawning.

Nothing outside this file depends on the renamed locals, since they are method-scoped. The public members stay untouched: id, bonus, Topbar, StarEffect, ClickCoin and DestroyCoins. The same kind of cleanup is happening in the expressions, combo and data-loading scripts, which rename num, gtri and similar names and drop boxing casts. I will keep the style consistent with those.

Verification is behavioural, because the output should be identical. Tapping a coin, calling ClickCoin, and calling DestroyCoins should each still spawn one star effect under GameManage, at the coin's world position, with unit scale, and with the star aimed at Topbar. The coin should deactivate and the matching ListOrder's checkCus should become false. The bonus label should still read "+" followed by the bonus value, at the coin's local position. A useful edit-mode check is to destroy the GameManage instance and confirm that Manage finds the replacement, which pins down the null-check semantics.